The CIP device editor still declares and imports everything under the PELTELOR.ElreVia root namespace, while the rest of the platform now uses _3S.ElreVia. This file, and the editor as a whole, should move to _3S.ElreVia so it builds and resolves its types against the current assemblies.

This file declares its leaf parameter row class in PELTELOR.ElreVia.DeviceEditorCIP and imports Core, Core.DeviceObject, Core.ObjectManager, Core.Commands, Core.LanguageModel, Controls.Controls and the editor's own Extensions, all under the PELTELOR.ElreVia prefix. The root is now _3S.ElreVia, so those imports probably stop resolving. I am swapping the prefix in the namespace declaration and in every using, and leaving the rest of the file as it is. I am not aliasing the old names. This is a rename of the root, and an alias would only keep two names for the same thing.

The same swap runs across the other editor files. That covers fully qualified references inside method bodies too, such as PELTELOR.ElreVia.Core.LanguageModel.IConverterFromIEC. It also covers any inline prefix that a search on usings alone would miss. A few files import DeviceScan, and I am dropping that rather than renaming it. I still need to check that nothing in them needs it. Relative usings like DeviceEditorCIP.EtherNetIP keep working because the enclosing namespace changes along with them. The check that matters is a clean build with no remaining PELTELOR references. I also need to confirm that any type names stored in serialized projects or registrations still load.